Goblin raiders use the wrong tunnel end in their reachability checks. The check for going in tests whether the raider can reach the far end, and the check for fleeing tests the entrance. With a wall between the two ends, raiders wrongly fail. Each check should test the end the raider actually walks to: the entrance when entering, the linked far end when fleeing.

The check around line 313, probably the entrance condition behind entering the tunnel, guards on `LinkedTunnel != null`. It then looks up the cell at `faction.TunnelEntrance.LinkedTunnel.Position` and fails when that cell and the character's cell have nav nodes in different graphs. The raider walks to the entrance, not the far end, so the check is aimed at the wrong cell. The fleeing check near line 363 has the mirror problem: it tests the entrance cell, and its comment even says so, while fleeing walks to the linked end. On an open map both ends share one nav graph, so the mistake never shows. Once a wall splits the ends into separate graphs, both checks give the wrong answer.

I'll point each lookup at the cell the raider walks to and rewrite the fleeing comment to match. The rule that a missing node or cell counts as reachable stays the same. The test should build a map with a wall between the two ends. Entering, the raider should head to the entrance and come out at the far end. Fleeing from the far side, it should head to the far end and come out at the entrance.